The Android customer app page with the image buttons ("start your claim", "claim status", "upload claim documents") does not compile, because the button images are built from a type the Button.Image property does not accept. The page should build again and show those images, scaled to the phone's screen size class.

Today each of the three buttons sets Image to ImageSource.FromFile(...). Button.Image is declared as FileImageSource, and FromFile is declared to return the base ImageSource, so the compiler rejects the assignment. For a file path, FromFile probably hands back a FileImageSource at runtime, so an explicit (FileImageSource) cast fixes the build and keeps the same load path. Other ways the code suggests are new FileImageSource { File = ... } or the implicit string conversion. I keep FromFile with a cast so the three buttons change as little as possible and stay alike.

The Scale = Device.ScaleFactor lines are meant to use the new Android Utilities.Device helper. It gives 1.5 for xlarge screens, 1.25 for large, 0.75 for small and 1.0 otherwise. I still need to check the page's using directives, because Device could clash with Xamarin.Forms.Device. A test should build the page and check three things for each button: the Image is a FileImageSource, its File names the right png, and Scale matches ScaleFactor.